The device type registry in DeviceCommon has no way to mark Airkit sensors that broadcast, or Haike sensors that support automation, system time, ATE device IDs or serial port settings. Other code needs to check those capabilities per device type, so the registry should carry them.

Right now the static class in DeviceCommon holds a set of readonly int arrays, one per sensor capability group, such as RENVETOHaylinHeykeSensorDeviceTypeList and RENVETOWelnoviaBrirorenSensorWithBroadcastTimeDeviceTypeList. Each array is empty at present. Feature code probably checks whether a device type is in one of these arrays to decide which options to offer. No array exists for Airkit broadcast, or for Haike automation, system time, ATE device ID or serial port setting, so those features have nothing to check against. I'm adding one empty array for each, following the existing pattern. I'm not adding flags to a device type object, because that would break with how the file is built.

The arrays start empty, so any Contains-style check returns false until type IDs are filled in. I'll use the shorter empty-initializer form. The naming is not uniform: some names end in DeviceTypeList and the two HaikeSensorDeviceTypeWith… names do not. I'll keep the names as I have them, though the mismatch is worth a look. A test should pin down that each new array exists, is non-null and is empty, so that lookups return false.